When reading the status file fails, for example because the file is unreadable or parsing throws, the reader keeps holding the shared named mutex and never frees its handle. The writer using the same name can then stall. The mutex should always be released and cleaned up, whatever happens during the read.

Right now the status reader creates a named Mutex from the status file path, calls WaitOne, reads the file with File.ReadLines and hands the lines to ParseReadStatus. ReleaseMutex runs only after that. If File.ReadLines or ParseReadStatus throws, control jumps to the surrounding catch and ReleaseMutex is skipped. The mutex is also never disposed, so its handle lives until finalization even on the success path. The writer that locks on the same name can then wait on a lock this thread still holds.

I'll wrap the Mutex in a using block so the handle is always disposed. I'll put the File.Exists check and the parse in a try, with ReleaseMutex in its finally. WaitOne stays before the try, so ReleaseMutex only runs when the wait has returned. File.ReadLines is lazy, so the file is only read while the lines are being enumerated. That has to happen inside the lock. ParseReadStatus probably walks the lines right away, but I need to confirm it doesn't keep the enumerable for later. In the migrator's folder-info reader, the lines were enumerated after the release, so I'll apply the same pattern there and switch it to ReadAllLines. A test should make the parse throw, then check that another thread can acquire the same named mutex without blocking.